Asking the task pane to select a particular task often does nothing. This happens when the pane is still loading its tasks, or when a refresh is still applying the current view. The requested task should end up selected once the tasks are actually in the list, and only one attempt should be made. Today the request is silently lost.

Right now the pending selection in SelectTaskOnRefresh is handled inside the WPF.Join block that sets viewDropdown.ItemsSource. That block runs when the view names are ready, which is probably before RefreshTasks and ApplyView have filled TaskPaneTasks. So the lookup by Id fails, the pending id is cleared as consumed, and the task is never selected. SelectTask is empty as well, so nothing ever sets the pending id in the first place.

I'll move the check into the completion callback of ApplyView, which runs after RefreshTasks has finished. That way TaskPaneTasks holds the tasks for the applied view. I'm keeping the try-once rule: the id is cleared even when the task isn't found, so a stale id can't select something on a later refresh. SelectTask looks in TaskPaneTasks first. If the task is there, it clears taskGridView.SelectedItems and selects it right away. If not, it stores the id for the next refresh. A test should check that a task requested before loading finishes is selected afterwards. It should also check that an id not in the list is dropped and doesn't come back on the next refresh.